The sales-movement list filtered by date shows the status column as a bare number (1, 2, 3), and operators cannot tell what it means. The grid should show readable text instead: open ("ABERTO"), closed ("FECHADO"), or acknowledged by the back office ("RECONHECIDO PELO RETAGUARDA"). Unknown values should show as blank. The filtering, joins and ordering must not change. This matters because staff rely on the status to decide which cash movements still need to be closed or reconciled.

The first query of the movimento_venda table adapter selects mv.situacao straight from the table. It filters data_movimento from :data_inicial up to the day after :data_final and orders by abertura DESC, so whatever binds to the result shows the raw integer. I want the translation done in the SQL with a CASE on situacao: 1 maps to 'ABERTO', 2 to 'FECHADO', 3 to 'RECONHECIDO PELO RETAGUARDA', and anything else, including NULL, maps to an empty string. I keep the alias situacao so existing bindings and the column name still line up. The other options are mapping in the UI or adding a lookup table, but those spread the meaning of the codes around. Keeping it in the query matches how these adapters already shape their grid output.

The catch is the column type. situacao now comes back as text, not a number, so the typed DataTable column for this adapter probably needs its DataType changed to string. Any code that compares situacao numerically on rows filled by this query also needs a look. Other queries in the command collection that still return the integer have to stay consistent with the shared table schema. A test should fill for a date range that holds movements in each state and check the three labels. It should also check that an unexpected code gives '' and that the row order is unchanged.